Test components built with the placeholder filler still get null references for two kinds of fields. A field typed AchievementBadge gets nothing, and UI graphics other than Image or TMP text, such as RawImage, are skipped. Tests then fail on null references or have to wire these fields by hand. Every such field should get a usable placeholder automatically, including the badge's own internal references.

Right now Placeholder gives a component-bearing child only for Image, any TMP_Text subclass, AudioSource, ParticleSystem and SpriteRenderer. Other UI graphics fall through, and so does AchievementBadge, which is a component whose own serialized fields would also be null. Widening the check to typeof(Graphic).IsAssignableFrom(type) covers Image, TMP_Text and any other Graphic in one test, probably including RawImage. AchievementBadge needs more than AddComponent, though. It needs its own children filled, so I fill it recursively. For that I make Fill generic, Fill<T>(T) where T : Component, and have it return the component. Placeholder can then write a single expression, and callers can keep the typed result.

Existing callers that ignore the return value still compile, since the type is inferred. The recursion could loop forever only if a badge referenced another AchievementBadge. That still needs a look. Tests should check that an AchievementBadge field gets a child whose own references are set, and that a non-Image Graphic field is filled.